Several dependency properties on PluginGestureHandlerControl are registered with a default value of null even though their type is a value type. ClickPlacement and ClickMargin are Thickness, and IsUnicodeEmojiAware is bool. WPF rejects a null default for a value-type property, so registering these fails when the type initializes, and the control can't be used. Each property should get a valid default that matches its declared type, so the control loads and these properties behave normally.

Right now ClickPlacementProperty and IsUnicodeEmojiAwareProperty are registered as attached properties, and ClickMarginProperty as a normal property. All three pass new PropertyMetadata(null). Their declared types are Thickness and bool, which are value types, so null is not a valid default. WPF checks the default value against the property type when the property is registered. A failure there throws from the static initializer, and the whole PluginGestureHandlerControl type then becomes unusable. That is probably the real problem, more than any binding issue.

I could just drop the metadata argument, but I'd rather keep the explicit PropertyMetadata and give it a correct default. That keeps the same pattern as the neighbouring registrations. For Thickness I'll use default(Thickness), which is all zeros. For bool I'll use false. The existing getters cast to Thickness and bool, so they need these non-null defaults to work on objects that never had a value set. Related cleanup in other files fixes registered names that don't match their CLR wrappers, such as "IsKeyNUmDisabled" and "Unit". Those belong to the same cleanup of dependency-property registrations. A useful test would touch PluginGestureHandlerControl so its static fields initialize. Then it would check that GetClickPlacement and GetIsUnicodeEmojiAware on a fresh DependencyObject, and ClickMargin on a new control, return zero Thickness and false.